Two problems in the 834 enrollment export. When a write throws while the interchange file is being saved, the file handle is left open. Also, the 1000 DTP date filter accepts qualifiers that only partly match an allowed code. The file should always be released on save, and only exact listed qualifiers should produce DTP segments.

The 1000 DTP loop reads the qualifier from field 28 into dateKind and keeps it only if srtDTP.Contains(dateKind). srtDTP is a string, so that call is a substring search. It looks like a space-separated list of qualifier codes, though I should confirm where it is built. With a substring search, an empty value or a fragment of a code, or a string that spans the space between two codes, still passes and emits a bogus DTP segment. Splitting srtDTP on a space and testing membership in the resulting array makes the match exact. The empty-qualifier case needs care: it passes today. After the split it passes only if srtDTP is empty or has a leading, double or trailing space, which I should check. A test should pin down that a partial code or an empty qualifier produces no DTP, and that every listed code still does.

The save routine opens a StreamWriter and calls Close and Dispose by hand. If Write throws, neither runs, so the file stays locked until finalization. Wrapping the writer in a using block disposes it on every path. The success log still runs after the block, and the existing catch still handles any error.